When the server refuses to save a new check-stock sheet, for example because the database rejects the insert, the user should be able to fix the cause and press save again. The retry should store the sheet as a new sheet with the lines exactly as entered, with nothing lost and nothing duplicated.

The existing test already covers saving with an empty item number. It expects the "货号不能为空!" message and no CheckStock row. It does not cover what happens when validation passes and the database then refuses the insert. My guess is that the save path changes form state before it knows the insert succeeded. That could be an ID, a "saved" or edit mode, or a request document still holding earlier content. If so, a second save after a refusal is probably treated as an update, or sends stale or doubled detail. Where the code does this still needs a look. The fix I prefer is to commit that state only after the server confirms. Clearing the form on failure would be simpler, but the user would lose what they typed.

The test fills the item ID and adds a BEFORE INSERT trigger on CheckStock that raises "refused". It then saves and expects the last message to end with that text. Next it drops the trigger and saves again. It expects "新增单据成功", and it expects flotQuantity read from CheckStockDetail to be 2, which shows the retry does not lose the detail but does not rule out a repeated line.